The wizard project builds with a pile of compiler warnings: locals that are declared and never read, exception variables in catch clauses that go unused, values assigned and then overwritten at once, redundant casts, and a duplicated using directive. The noise hides warnings that matter and makes the code harder to read. The wanted outcome is a quiet build across the wizard's source files with no change in behaviour. Imports, FTP transfers, order-number handling and MMI parsing must work exactly as they do now. A couple of comments that no longer match the code should be corrected too.

In this file the warnings mostly come from leftovers. The verb loop reads verbs[i].Text into a local called text and never uses it. ReadParameters takes mmiFile.Substring(0,50) into uploadData and never reads it. The SCL import builds an oImportOptions variable that is only a copy of options. Several catch clauses name an exception (e, ex) and never touch it. Other spots declare a variable with a placeholder value and then assign the real one on the next line: data from the clipboard, splitpath, dsoProp, locF, and currentFBPM being set to null just before it is reassigned from the hashtable. IsParentVLDialup builds a bdialup flag only to return false.

I want to fold each declaration into its first real assignment, drop the names from catch clauses while keeping the catch types, and delete locals that are never read. I prefer this to suppressing the warnings with pragmas or project settings. Suppression would leave the dead code in place and would also hide the next real unused-variable warning, which is the whole reason for doing this.

Each removal has to be checked so behaviour does not shift. The oImportOptions case matters most. It is simply options cast to object, so I can pass options straight into the ImportSCL invocation, and the handler receives the same instance. The catch (FileNotFoundException) in the image-loading code has to keep its exception type: only a missing file falls back to the logo, and other errors still propagate. For uploadData, the Substring(0,50) call never fed into anything. On a string too short for it, the next call, Substring(51, Length-51), also throws ArgumentOutOfRangeException, so short input fails the same way as before. The doc comment on ReadParameters still says uploadData holds the first 50 characters, so that clause has to go. The comment about reading 1024 bytes in the control-connection loop gives a size the code does not state, since it reads buffer.Length. I'll make it describe reading a block. IsParentVLDialup keeps returning false; I'm only making that direct.

The same cleanup applies in the sibling files of the wizard. There are redundant string casts on description lookups and on resourceManager.GetString results, and redundant casts of nso to IPCMNavigatorStructureObject. There is a duplicate Crownwood.DotNetMagic.Controls using, and res = false / successful = false assignments that WaitOne immediately overwrites. The unused ex locals around new PCMToolException(exc) go, but the constructor call stays, since it probably does work as a side effect and I don't want to lose that. Where ValidOrderNumberFields[0] becomes an index built from OrderNumber.FieldType.IED, I need to confirm that the enum value really is 0. Otherwise the change would quietly move which flag gets set.

There are edge cases to keep in mind. Removing the cast on asSWRevisionDescriptions and the others only compiles if those lookups already return string. If they are non-generic Hashtables, the cast is needed, so I have to check their declared types. Removing casts on nso assumes its static type already implements IPCMNavigatorStructureObject, or that overload resolution picks the same method. Both things still need a look before I call it done.

For verification, the build should come out free of the unused-variable, unused-catch-variable and assigned-never-used warnings in these files. A test of ReadParameters should fix its current mapping: pieces after the 51-character prefix split on F, channels above 28 kept with their trailing text, and lower ones dropped. An import test should confirm that the handler receives the SCLImportOptions instance. Input shorter than 51 characters should still raise ArgumentOutOfRangeException.